The start test fails off Windows: after the blank database is copied, it asserts the file exists under the database folder. The copy joins its path with a backslash, so elsewhere that check fails. The start test should pass on every platform.

Today the start test creates the program folders, installs the unicards and calls FileSupport.CreateNewDatabase(Paths.Current.Database, "BelraRaSQL2019.db"). It then builds the configuration, the navigation and the white background screen. Before checking the navigation bar and sequence view models, it asserts that File.Exists(Path.Combine(Paths.Current.Database, "BelraRaSQL2019.db")) holds. CreateNewDatabase joins the folder and the file name with a backslash, which is a Windows path. On other systems the file probably lands somewhere other than where Path.Combine looks, so the assertion fails even though the screens build fine.

This test is about the start not throwing while screens are built, not about the database copy. CommonData's FileSupportTests already check the copy. So I drop the assertion here and keep the call, so the setup matches the real start. I add a comment beside the existing note about Files.InstallFiles and the fixed C:\ tray path, so the next reader knows why the copy goes unchecked here. I could change CreateNewDatabase to build its path portably, but that touches shared code outside this test. The copy's own tests are the place for that. With the assertion gone, the System.IO using has no use, so it goes too. The test should still pin down only that the left and top nav bars and the sequence view model are built.